A native visual predicate cannot yet be built, so there is no predicate object that IL2CPP code can call for UIElements queries. Creating a visual predicate should produce a native object whose Predicate(value) method native callers can invoke. Predicate should return a boolean and never let a managed exception escape into native code. Reflection should report the parameter name as "value". When the VisualElement class is not available, creation should fail with a clear error instead of building a half-working object. Without this, UIElements queries from managed code cannot be filtered.

The Binding type in NativeVisualPredicate already declares Domain, VisualElement, TargetClass and a parameterReflection field, plus a RequirePredicate check. Nothing yet resolves those values or prepares the class whose Predicate the native side calls. I need a constructor that does this once. It resolves the domain and the UnityEngine.UIElements.VisualElement class, and throws NotSupportedException if either pointer is zero. It then registers VisualPredicateTarget through ClassInjector and looks up its single-argument Predicate method.

The plain injected method is not good enough. Its invoker would call managed code directly, so an exception thrown there would unwind through native frames. NativeCallbackExceptions already offers callback target records built on a shared boolean(object) target. I will create one of those with Invoke as the unmanaged Cdecl trampoline, copying the injected method's class, name, flags, return type and first parameter, and allocating through ClassInjector.Allocate. I could instead patch the method pointer of the injected method in place. Creating a separate target record and then replacing the matching entry in the class's method table means lookup and dispatch both reach the guarded record. I run RequirePredicate on the injected method and again on the record, so a shape mismatch fails early.

The record's parameter probably carries no usable name, so I register a NativeMethodParameterReflection entry naming it "value" and add it to CallbackTargetParameters. The target is added to CallbackTargets, keyed by domain, managed MethodInfo and class, presumably so that a restarted runtime does not reuse a stale record. Both of these are shared registries, and swapping the method table must not interleave with other callback setup. So the record creation, the swap and both registrations all happen under CallbackGate. If the table has no entry matching the injected pointer, nothing is swapped; that case still needs a look.

A test should pin the failure path: on a host that lacks the native module, NativeVisualPredicate.Create throws instead of crashing. With a real runtime, Predicate should dispatch through the record and return a boolean, and an exception thrown inside it should not reach the native caller.